Code across the StaticVR, MotionVR and MotionVR+ platform layers reaches each manager's settings (usage, minimalWeight, flexibleModeSmoothnessDuration) through the verbose generic form `PersistentSingleton<X_Manager>.Instance`. Elsewhere the same managers are called directly by class name, as in `StaticVR_Manager.IsFound()`. The two styles make the code noisy and inconsistent. We want every manager referred to by its own class name, with no change in behaviour.

In this file, several StaticVR calculations share one guard. The two centre-of-pressure getters return Vector2.zero, and the two weight getters return 0, when the absolute total weight of the baseline-corrected tick is below the manager's minimalWeight. Each guard reads the threshold through `PersistentSingleton<StaticVR_Manager>.Instance`. Nearby code already calls `StaticVR_Manager.IsFound()` and `StaticVR_Manager.Verbose` directly, so the generic spelling is noise. I am replacing it with `StaticVR_Manager.Instance` in all four places. The comparison, the threshold field and the early returns stay exactly as they are, so the logic for very low weight does not change. The four guards also repeat the same check and could be pulled into one helper, but that would widen a purely cosmetic change, so I leave it.

`Instance` is probably inherited from the PersistentSingleton base class. If so, the short form reaches the same static member and the same object, and nothing about when the singleton is created or found changes. I still need to confirm that no manager hides `Instance` with a member of its own. The same rewrite applies to the other files: StaticVR state and update code, the MotionVR+ thread and state, and the UI panels that read usage. No new test is needed beyond building. If a test exists for the weight guard, it should still return zero for weight below minimalWeight and for negative weight of the same size.